In the customer-reading form, the flag that tracks and cancels an in-progress read of customers from the fiscal printer is named `readArtikli` ("articles"). This looks like a leftover from the articles form, and it misleads anyone maintaining the code. The flag should be named for customers, with stop/cancel behaviour exactly as it is now.

Today the form keeps a private bool, `readArtikli`. When the button text is "Zaustavi èitanje", the click handler sets it to false. Otherwise the handler sets it to true, resets the progress bar, clears `_list`, and loops over `kupci.Kupci`. It adds each `Kupac`, resets the bindings and calls `Application.DoEvents`, breaking out when the flag turns false. After the loop it sets the flag back to false and the button text back to "Èitaj kupce". The logic is sound. Only the name is wrong: this form reads customers, not articles, so I'm renaming the field to `readKupci`.

The field is private, so every reference should sit in this class: the declaration, the stop branch, the start assignment, the in-loop check and the reset after the loop. I still need to search the rest of the class, including any designer partial, for other uses. There is no behaviour change, so no new test is needed. A manual check should confirm that pressing stop mid-read still breaks the loop and that the button text returns to "Èitaj kupce".